The web save/load component is hard to follow. The hashing helper has a misleading name that suggests encoding. Loop variables named `data` hide a class field of the same name. A coroutine parameter shares its name with a field. Several locals are declared and never used, including literal email and password strings left in the save routine. The small string encode/decode helpers copy into throwaway temporaries. Please tidy this file so names say what things are and dead locals are gone, with no change to runtime behaviour, request contents or save format.

The class builds requests to a web backend to save and load game state. A private helper, EndCodemd5, takes a string, runs it through MD5CryptoServiceProvider, and writes each byte as lowercase two-digit hex. It is called when building the keycode in the check that runs when mykeycode is empty, and on the password in both LogInSaveGame and LogInLoadGame. The name reads like "encode", but the method computes a hash digest, and the single-letter locals x, bs and s inside it add nothing. I'll rename the method to HashMd5 and give its locals descriptive names. The body stays the same, so the hex output is unchanged.

Both login coroutines start by copying _email into a local email that nothing later in the coroutine reads. The save routine that calls EncodeToURL(gameData) also declares email and passWord with literal placeholder values that are never used. These are dead locals. Keeping them suggests they feed the form when they don't, so I'll delete them. If any of them were actually read, the compiler would tell me right away, so the build itself confirms the removal.

Name collisions are the bigger readability problem. The save routine assigns a field named data, and a few lines later, inside the response loop, it declares a local Dictionary<string, object> data for each element of alldata. The load response loop does the same. A reader can't easily tell which data is meant. I'll rename the loop local to entry in both places, which makes the lookups on playername, time, email, gamedata and analytics clearly per-row. In the same way, LoadData takes a parameter called TestLoadData, which matches the field TestSendData passes in. Renaming the parameter to gameData removes that shadowing, and renaming tmp to playerDataJson in the PlayerData branch says what the string holds before JsonUtility.FromJsonOverwrite uses it.

EncodeToURL, EncodePlayerData and DecodePlayerData each copy the argument into _a, reassign it with Replace, and return it, while DecodeFromURL stores a Replace result in _a and returns it. Since strings are immutable, a single return with chained Replace calls does the same work. I thought about merging the encode and decode pairs into one table-driven helper. I decided against it because the four public static signatures may have callers elsewhere in the project.

The order is the edge case I have to keep exact. EncodePlayerData replaces the double quote with the AAAAAAAAAA marker first and # with @ second. DecodePlayerData reverses this, marker back to quote and then @ back to #. Chaining keeps both sequences as they are. Null input is unchanged too: calling Replace on a null reference threw before and still throws, so no new guard appears. The URL pair still maps ":" to "!!!!!" and back.

Nothing outside this file should need changes. EndCodemd5 is private, so the rename only touches its three call sites here. The public static helpers keep their names and parameter lists. A test should check that the hash helper returns the same 32-character lowercase hex for a known input as before. It should also round-trip a JSON string containing quotes and # through EncodePlayerData and DecodePlayerData, and a colon-bearing string through the URL pair, asserting identity and exact encoded output. A manual save-then-load against the backend would confirm the per-row handling of entry still sets the player name and calls LoadData with the gamedata.